In the XinDi interface settings dialog, whatever is typed into the web service address box is lost when the dialog is saved with OK. Reopening the dialog, or restarting, shows it empty. The address should be kept and shown again like the mall ID, store code and item code are.

The dialog's save logic copies txtMallId, txtStoreCode and txtSales into MealEnvironment.XinDiMallId, XinDiStoreCode and XinDiMallItemCode, then calls this.Close(). It does this in two branches, and neither copies txtWebService. The web service box is therefore never stored, and MealEnvironment.XinDiWebService keeps its old value. Since MealEnvironment.XinDiWebService already exists, I only need to assign txtWebService.textBox1.Text to it next to the other three assignments. I have to do this in both branches, because fixing only one would leave the other path still dropping the value. I still need to check whether the load side fills txtWebService from XinDiWebService and whether the setter persists across restarts. The round-trip test should answer both.

The shared test SavesAndShowsAgain currently skips txtWebService for FrmXDInterfaceSet and asserts XinDiWebService stays empty. That pins the bug in place. I will drop the skip parameter, remove the now-unused System.Linq import and the empty-value assertion, and let the XD dialog go through the same full round trip as the other dialogs. That way every text box, including the web service one, must come back after a reopen.